User-facing certificate and PIN-prompt messages are written out as string literals in many places. The same sentence is repeated across exceptions, validation attributes and the message-joining logic. Bring the wording into one place so that edits stay consistent and nothing drifts.

In the validation code, the joined-message builder checks how many messages contain the literal "Please contact your Credentialing administrator.". If more than one does, it strips every occurrence and appends that sentence once at the end. This only works while the literal here matches, character for character, the suffix used in the validation attribute text and in exceptions such as TokenLockedException. If someone rewords the sentence in one place, the count silently stops matching and duplicates reappear. I'm moving the sentence into the shared Constants.Message.Certificate group as ContactCredAdmin. The other certificate messages go into the same group, the PIN-prompt and error messages go into AuthStatus and Error groups, and this method uses the same constant for the count, the Replace and the append.

The logic stays the same. One wrinkle is that the certificate constants probably have to embed or end with ContactCredAdmin exactly for the dedupe to keep working, so I'll check how they're composed. NoCertAssigned uses lowercase "credentialing" and different wording, so it never matched before and still won't, which is unchanged. A test should join two messages that each contain the contact sentence and assert that it appears exactly once, at the end.